Adding report items to the reports library breaks on some fairly ordinary reports. A map layer with no data set name, such as one using embedded spatial data, makes the export fail instead of being ignored. A custom data region does not bring along the data set named in its DataSetName property. Report parameters that refer to each other, or to themselves, through valid or default values recurse without end. Two data sets that share a data source try to bring that source in again. All of these should export cleanly, with each dependency included once, and both copies of the library model should behave the same way.

Today the dependency walk for a report item has four weak spots. For maps, every `MapDataRegion.DataSetName` goes straight to `ProcessDataSetDependency`. The existing comment admits that an empty name reaches the lookup and throws. For custom report items, every custom property value goes through `ProcessDataSetWithFieldDependency`. That probably finds data sets only through field references, so a data region that names its data set directly in a `DataSetName` property does not pull that data set in. In `ProcessDataSetDependency`, a data set that is not shared always looks up and handles its data source, even when an earlier data set already added it as a dependency. In `ProcessReportParameterDependency`, the only guard is a check against parameters already in `Dependencies`. A parameter is added only after its references are processed, so a parameter whose valid values or default values point back to itself, or to a partner that points back, keeps re-entering the method.

For the map I only need to skip regions whose `DataSetName` is null or empty. An empty name means there is no data set to depend on, so skipping it loses nothing. For the custom item I want a narrow rule. If the item `IsDataRegion`, the property name converts to "DataSetName", and the value is non-empty both by `IsNotNullOrEmpty` and as a string, I treat the value as a data set name and call `ProcessDataSetDependency`. Every other property, including a `DataSetName` on an item that is not a data region, keeps the field-dependency path. That way existing behaviour does not shift for unrelated items. For the data source, I extend the `SharedDataSet == null` condition so it also requires that no DataSource dependency with the query's `DataSourceName` exists yet.

For parameters, one option is to register the parameter in `Dependencies` before walking its references. But the serialization step at the end of the method relies on references being handled first, and I don't want to disturb that order. The class already has a `[ThreadStatic]` `_dataSetsInProgress` set keyed by a tuple of library item and name, so I'll mirror it with `_parametersInProgress`. I create it lazily. If `Add` returns false, the parameter is already on the stack and I return. The key is removed in a `finally`, so an exception such as `ReportsLibraryDependencyException` from a missing data set does not leave a stale entry that would silently skip the parameter next time. Keying by library item keeps separate items from blocking each other, and thread-static storage keeps concurrent threads apart. The existing comments on both guards need rewording to describe the new behaviour.

Some edge cases. When a cycle is cut, the inner call returns without adding anything, and the outermost call still serializes the parameter after its `finally`, so each parameter in the cycle should end up added once. The removal happens before the serialization step, which is fine because by then the reference walk is done. Two data sets sharing one data source should now yield a single data source dependency. The lookup and its exception for a missing data source remain for the first data set that needs it.

There is a second copy of this model class with the same logic. It needs the identical four changes, or the two exports will diverge. Other callers of these methods probably deserve a quick look as well.

Tests should cover several cases: a parameter whose default value refers to itself, and a pair that refer to each other through valid values, both finishing with each parameter present once; a map with an embedded-data layer and an empty data set name exporting without an exception; a custom data region with a `DataSetName` property bringing in that data set and its source; a non-data-region custom item with the same property not being treated as a data set; and two data sets on one data source producing exactly one data source dependency.